Several block container parameter classes in the FMR5x device model declare a public field for every parameter their dependency paths mention, such as ModeBlk, STD_LockingState_1 and SU_Length_1. Many of these paths actually resolve against other blocks, so the fields mislead readers and duplicate state. The classes should carry only what they really own, and every dependency path should still resolve correctly.

Right now TRDSetupFMRBlockContainerParameter declares ModeBlk and a run of enumerated fields, among them SB_MeasurementMode_1, SU_Length_1, SB_TankType_1, SB_TargetingMode_1 and the bit-enumerated STD_LockingState_1. The comment above them claims their names must match the segment after "$.Parameters.TRDSetupFMRBlockContainer." in the dependency paths. The dependencies work through string paths, though, and the related containers say outright that paths like the locking state point at TRDAdvDiagBlockContainer and not at the local field. So these declarations look like leftovers that suggest a coupling that probably isn't real. I'm dropping them here and in the sibling containers (Expert, ServiceSensor, HistoROM and the others) together, so the model stays consistent.

The risk is code that touches these members directly, or a base class or partial that fills them by reflection on field names. I still need to check the other partial files of each class and the attribute builders, such as the LE_FullScale_1 decorator method, for direct uses. If a field is actually read somewhere, it has to stay or move to its owning block. A test should build each container and check that every dependency path, in particular the ModeBlk target and STD_LockingState_1, still resolves and that refresh and unit conversion behave as they did before.